Saving a TList collection of TK_BCHD (and the other entity types built from the same data-access template) first saves the live items and only then deletes the items removed from the list. If a user removes a row and adds a new one with the same key, the insert runs before the old row is deleted and can collide. Removed items should be deleted first, then the remaining items saved.

Right now Save(transactionManager, entityCollection) loops over the live entities and calls Save on each. Then it loops over entityCollection.DeletedItems and calls Delete on each, whatever their own state. After that it clears DeletedItems. The order is the problem. A user may remove an entity and add a replacement that carries the same key. In that case the insert is issued while the old row still exists, so it probably hits a key conflict even though the caller's intent is consistent. I'm swapping the two loops so the DeletedItems pass runs first and the per-entity saves run after it. The clearing of DeletedItems stays after both loops. A failed delete still throws before clearing and leaves the pending items queued. I also need to update the comments that describe the order, including the one on the parameterless-transaction overload.

The same template is used by the other provider bases: LVUCNGCCHUC, Ngdtao, Qhoach_dtao, Qnngoai, Tham_so, ConvertLog, Chucdanh and probably more. I'll apply the same reordering and comment fixes to each, so every collection save behaves the same way. A test should remove an entity, add a new one with the same key, and save the list. It should check that the save succeeds and that Delete is called before Save. It should also check that DeletedItems is empty afterwards, and still filled if a Delete throws.